Several names in the launcher's main window code say something different from what the code does, which makes the patching and download logic harder to read than it should be. The progress handler calls the total file count `index`. A public static method named `SetUpdateInfoLabelContent` never touches a label, and its doc comment has to say so. Locals such as `s`, `i`, `i2`, `rel` and `abs` hide their meaning. The wanted outcome is that names describe what they hold and do, with no change in behaviour or in displayed text.

The code works, but several names mislead the reader. In the progress-changed handler, the comment says `UpdateProgress` gets `ProgressPercentage` as the zero-based file index and the tuple's first item as the total count. Yet that first item goes into a local called `index`. Anyone reading the call `UpdateProgress(file, e.ProgressPercentage, index)` would assume the arguments are the other way round. I'll rename it to `numberOfFiles` so the call reads as the comment describes.

The worst case is `SetUpdateInfoLabelContent`. Its own summary starts with "Despite the name, this does not touch a label". What it really does is format the current file's received and total sizes and store the result in `CurrentFile`, which `SetDownloadSpeedLabelContent` later appends. I could just leave the apologetic comment in place, but that keeps the trap for every caller. The method is public and static, so renaming it to `SetCurrentFileProgress` means every caller has to be updated. The download progress handler calls it right before `SetDownloadSpeedLabelContent`, so that call must change too. I still need to search the whole project for any other references. The project probably has no external consumers, so I won't keep a forwarding method under the old name. With the new name, the doc comment can drop the disclaimer and simply say what is stored.

Inside that method, `i` and `i2` count how many times each value was divided by 1024. They also index `fileSizeUnits` and pick between the two-decimal and integer formats. I'll call them `receivedOrder` and `totalOrder`, call the formats `receivedFormat` and `totalFormat`, and call the pieces `received` and `total`. The old `rel` and `abs` suggest "relative" and "absolute", which is wrong: they are the bytes received and the total to receive. Smaller cases follow the same idea. In the proxy detection block, `s` holds the proxy address the default proxy returns for the probe site, so it becomes `proxyAddress`. In the temp-directory cleanup loop, `s` becomes `tmpDir`.

In the launcher self-check code, a variable named `expectedChecksum` actually holds the local path where the checksum file is downloaded. The checksum text is read from it into `expectedLauncherExeChecksum`. Having both names side by side is confusing, so I'll rename the path variable to `localChecksumFile`.

All of this must leave behaviour exactly as it is. The loops still divide only while the value is strictly greater than 1024, so a value of exactly 1024 stays at order zero. The format still switches to two decimals only at order two or higher. There is still no space before the unit, and the result keeps the "file - received/total" shape. In the proxy block, the comparison against `site.AbsoluteUri` and the rule that sets `proxyauth` only when the user name or password is non-empty stay untouched. Cleanup still tolerates only `DirectoryNotFoundException`.

A test should pin down the output of `SetCurrentFileProgress` through `CurrentFile`. The documented example, 1572864 of 10485760 bytes giving "1.50MB/10.00MB" after the file name and " - ", is a good anchor. I'd add boundary cases at exactly 1024 and just above it, to confirm the unit and decimal choice did not move. A build check that no caller still uses the old method name covers the rest.